The projector control service no longer builds. Several enums it relies on have had members renamed: the command origins, the booking deactivation reasons and the local-window verdicts. The service still refers to the old names. It needs to use the current names while keeping exactly the same behaviour:

- a PIN is attached only to commands started manually from the tab;
- the off-grace dwell starts only when a booking runs out on its own;
- a standing local window still answers for itself;
- standing manual answers are still tagged as such.

Inside the service, four spots name enum members that no longer exist. When a command is built, the PIN is passed only if `origin == ProjectorCommandOrigin.Manual`. The off-grace dwell after a booking deactivates checks `BookingDeactivationReason.Ended`. The local-window judgement returns the window as the answer when the verdict is `LocalWindowVerdict.Active`. The follow logic tags a standing answer as `ProjectorCommandOrigin.StandingAnswer`. Elsewhere in the project those members are now `ManualTab`, `Expired`, `Stands` and `StandingManual`, so the file fails to compile.

The fix is to point each reference at its renamed member rather than alter any condition. I am assuming each rename is one-to-one, so that `ManualTab` means what `Manual` did and `Expired` means what `Ended` did. I still need to check the enum definitions to confirm nothing was split or merged.

If `Expired` turns out to be narrower than `Ended`, the off-grace path would silently stop covering some endings. That path sets a pending off at `previous.EndAt` plus the clamped `ProjectorOffAfterMinutes`, and only when that time is still in the future. Likewise, if manual origins were split into several members, commands from the other manual sources would lose their PIN. Other callers in the project probably need the same renames. I will search for any remaining uses of the old names.

Tests should pin down four things:

- the PIN travels only with a manual-tab origin;
- a booking that expires with a positive grace whose off time is still ahead enters the dwell, while other deactivation reasons do not;
- a `Stands` verdict returns the window as the answer;
- an asked answer that is not asking for power on is tagged `StandingManual`.